This test class carries its own copy of the helper that finds a control by name on a form, although the receive tests already provide one. It also spells out `ReceiveTests.` before every borrowed helper, which makes the dialog-driving assertions hard to read. The helpers should be shared rather than duplicated, so a fix to one reaches every form test. Separately, the theory for `RMBCapitalization.ConvertToChinese` is named for writing single zeros, but it also carries a fraction-only case and a negative case. It should hold only the cases its name describes.

Right now the class defines a private static `Find<T>(Form, string)` that casts the first match of `Controls.Find(name, true)`. The craft-editing step calls `ReceiveTests.Later(d => ReceiveTests.TickCrafts(d, "2001"))` fully qualified. The receive tests probably already offer the same `Find`, and `TaskTests` uses `Find` the same way. Keeping copies in each class means they can drift. I would rather import `ReceiveTests`' static members with a `using static` directive, drop the local `Find`, and shorten the calls to `Later` and `TickCrafts`. I still need to confirm that `ReceiveTests.Find` exists, is accessible, and has the same generic shape and recursive search. Otherwise the calls here would change meaning or stop compiling.

The local `Call` helper and `SendModeSubmit` setup stay in this class. If `ReceiveTests` also has a `Call`, the class's own member wins over the static import, so nothing changes there. The other `ReceiveTests` statics that become visible should be checked for name clashes with anything else declared here.

In the capitalisation theory, the cases 0.5 → "伍角" and -5 → "负伍元整" don't test zero handling at all. One is a fraction with no whole part and the other is a sign. Their presence makes a failure in this theory ambiguous. I'll remove them so the theory pins only the zero-collapsing rule: 0, 1001, 10.05, 1000100 and 100010000 with their expected strings. If fraction-only or negative amounts need coverage, that belongs in a separately named test rather than here.

A test run should show the edit-craft step still yields exactly `AppString.sSumbitTip` and produces "石磨-->猫须". That confirms the step still behaves as it did with the removed local one.